When a wrong beta serial is entered on the verification form, the refusal message appears, but the wait keeps running, and after the time-out a "連線逾時" message replaces it. A refusal should end the wait for good, and entering a correct serial afterwards should still open the new-player form.

Today `Loading.verification` runs `QueryNoDecode` with `confim` as the callback. It then loops while `verificationReady` is false, calling `timeOut(selectTime)` on each pass. A refused serial comes back as "A1", and `confim` shows its message. It probably never sets `verificationReady`, though, so the loop keeps going until the time-out fires. I'll wrap the callback in a lambda that records the reply locally and still forwards it to `confim`. The loop then stops when the reply is "A1". Setting `verificationReady` on a refusal would be wrong, because that flag most likely means success and would let the flow move on.

The J5 test needs to pin this down. It should run well past the 60 s time-out (1900 frames) and check two things: there is no `NewUser`, and the current message is not the time-out text. After dismissing the error, it should type a valid serial and click Verify. `NewUser` must then appear while the level is still "OP", which proves a retry works after a refusal.